Several test classes each have their own way of dismissing the what's-new pop-up and of logging in a fresh backend account. These copies differ: some don't wait for the pop-up to disappear, and the login helpers return different things. Tests should share one consistent way to do both.

RecipeDetailsTests has its own CloseWhatsNew, which waits for the WhatsNewViewModel and executes CloseCommand but never waits for the pop-up to leave the presenter. It also has a LogIn that returns the Backend.User. SubscriptionTests has a private LogIn with a different password that returns only the email. One test class closes the pop-up and then waits for that instance to leave ShownViewModels. A search test just executes CloseCommand. Because the pop-up appears after a 400 ms delay, a close that doesn't wait can leave it lingering on top of what the test opens next.

I'll put both helpers on the shared TestApp class. CloseWhatsNew closes every shown WhatsNewViewModel and then waits with Until until none remain. LogIn creates a user with a unique email and the given roles, authenticates it through IAuthenticationProcessService, and returns the User. Returning the User rather than the email lets the purchase test read .Email. I'll update all four callers. The tests that already exist should go on passing, and the search test should still find the recipe search as CurrentViewModel once the pop-up is gone.